The resolution checks in the chart data form pass a TextBox's text directly to Math.Abs. This relies on implicit string-to-number conversion, which is unclear and can pick the wrong overload. It also fails when the project is compiled with stricter conversion rules. The X and Y resolution checks should convert the text to a number explicitly. The existing "too small" behaviour and message should stay as they are.

Right now the resolution validation calls Math.Abs with RisoluzioneX.Text and RisoluzioneY.Text, which are strings. VB silently coerces the string to a numeric type to pick a Math.Abs overload. That works under Option Strict Off but gives no control over which overload is chosen. It also breaks compilation if strict conversion is turned on. The same pattern appears in four places. Two are in the larger routine that ends partway through this region, and two are in the RisoluzioneX_LostFocus and RisoluzioneY_LostFocus handlers. The comparison against 0.0000001 and the reset to 0.000001 with the "Risoluzione troppo bassa" message are fine and stay untouched.

I'll wrap each text read in CDbl so the Double overload is used explicitly. I prefer CDbl over Double.Parse because CDbl follows the same culture-aware VB conversion the implicit coercion already used. Decimal commas typed by Italian users should therefore behave as before. Non-numeric or empty text still throws InvalidCastException, as it effectively did already. Adding TryParse handling would be a behaviour change beyond this task. The assignments of numeric literals back to .Text are still implicit conversions, which probably also need a look if strict mode is enabled. A test should confirm that values below the threshold, including negatives like -5E-8, are reset, and that values at or above 0.0000001 are left alone.